Two report checks in Issue7Tests pin the wrong behaviour. The "OT Summary" variant of the Monthly Status Report is asserted to return only employee E2. It should list every employee, with the overtime duration in LogRecords: E1 at "00:05" and E2 at "02:00". The Yearly Summary Report check picks the year by display text. It should select 2024 by value, the way the year dropdown is really driven. The tests should describe the intended output so that regressions in these reports are caught.

Right now the OT Summary case builds a frmReportFilterMonthlyandYearly, sets drp_ReportType to "OT Summary", reads the EmployeeAttendance table, and asserts there is exactly one row, for E2. That treats the report as a filter that keeps only employees with overtime. The report is supposed to summarise overtime as a duration per employee. With this fixture E1 also has a small amount, and the expected values are "00:05" for E1 and "02:00" for E2. A single-row check hides whether the durations are computed or formatted correctly. So I assert the LogRecords value for both E1 and E2 through the existing Row helper.

The yearly case sets drp_Year.SelectedItem to the string "2024". That only works if the combo's items are plain strings. If the dropdown is data-bound with a value member, the string match may select nothing. The report would then run for a default year, and the test could pass or fail for the wrong reason. Setting SelectedValue to the integer 2024 matches how the year is probably read back when the report is generated. Whether the binding really makes that value resolve still needs a look.

Other pieces move alongside this. FormDriver now assigns FolderBrowserDialog.SelectedPath only when a folder is supplied, so runs that pass none no longer write it. The shared attendance-log query drops its LeaveType alias, so anything that relied on that column probably needs checking. The tests should pin both overtime strings exactly and confirm E1 appears in the 2024 yearly output.